Several tests in StatisticsTests begin the same way: they open the main form and then answer the file dialog with a copy of Similar.ods. Repeating that two-step setup in every test adds noise, hides what each test is really checking, and means any change to how the form gets its starting file has to be made in many places. The setup should read as a single step.

Right now ChoosingAStatisticsFileListsItsTests, AFinishedTestIsWrittenToTheStatisticsFile and AStatisticsFileThatCannotBeReadSwitchesStatisticsOff each call OpenMainForm and then Answering(Sub() myForm.btnChooseFile.PerformClick(), CopyOfData("Similar.ods")). The return value of that Answering call is thrown away, so nothing about it is asserted. Each test only needs a frmMain with Similar.ods loaded. I'll add a shared helper, OpenMainFormWithSimilar, that does both steps and returns the form, and have each of these tests call it. I'm not adding a file-name parameter, because every use here wants Similar.ods, and a named helper reads better in the test body. The helper has to live somewhere all these tests can reach it, probably next to OpenMainForm, and that still needs a look. Other test classes may repeat the same pattern and could use the helper later, but I'll only touch this class for now.

This is a pure refactor. It must not change behaviour. Each test still clicks btnChooseStatFile afterwards and checks the messages or the statistics file as before. The helper must not check or swallow the messages from the file-choosing step. The tests themselves are the check: all three should pass unchanged once they use the helper.